In the minigame manager's move handler, a local variable named pos shadows the class field of the same name, and comments are needed to explain it. Remove the shadowing so the code reads clearly, without changing what gets logged or where the wall panel ends up.

Right now the move method calls DisplayWall, which sets the field pos. It then declares a local Vector3 pos, reads panelWalls.transform.localPosition into it, and only passes it to Debug.Log. Because the local has the same name as the field, two comments are needed. One explains the local. The other, in the FadeInFinished handler, warns that the pos used there is the field set by DisplayWall and not the local in MoveProcess. A reader who skips the comments could easily think the handler picks up the logged value.

The fix is to log panelWalls.transform.localPosition directly and drop the local. Renaming the local would also work, but the value is used only once, so the variable adds nothing. The handler's comment can then be cut to say that it reads the field DisplayWall set. Behaviour is unchanged: the same value is logged, and the fade-in still reads the field. A test, if any, should check that after a move and fade-in the panel's local position equals the position DisplayWall computed.